When no binary reference export sits beside the game, reading the default offline binary reference can't go ahead: there is no stream to parse. That case should come back as a finished, failed operation with a clear reason. Callers can then see and handle the failure instead of tripping over a missing stream.

Right now ReadDefaultOfflineBinaryOp takes the stream from ReadDefaultOfflineBinary and passes it straight to a new BinaryReference's ParseTables. It then chains data.Dispose() after parsing. If no binary file can be opened, that stream is null. It gets handed to the parser, and the later Dispose would also run against null. So the failure surfaces somewhere deep in parsing, not as a plain reason. I want an early check for a null stream that returns an operation already failed with the message "The binary reference can't be opened". I'll build it with AssertOperation.Check(false, …) from the StubOperation namespace and convert it with ToFunc to an IFunc<Reference> whose value is null. That keeps the return type and the operation-based error flow. Throwing instead would break callers that expect failures inside the operation.

I'll also extend the doc comment to say that an unopenable file fails the operation. The test runs with no binary export beside the game. It should pin that the returned operation is already finished and that its exception is an InvalidOperationException. That exception type is probably what the failed check produces, so I still need to confirm it in AssertOperation.